The scripting statics that let scripts pull in other script files use confusing local and parameter names. In `include` the folder parameter is spelled `fdlr`, and the folder-include routine keeps its file list in `f_src` and each file's text in `i_read`, while `include` calls the same kind of text `include_src`. These names slow down anyone reading or maintaining the include code. The wanted outcome is clearer, consistent names across both include paths, with no change in what scripts see or how includes behave.

Right now `Include` takes `(ScriptEngine eng, object inc, object fdlr)`. It returns false when either argument is Undefined or null, and otherwise builds `folder` from `fdlr.ToString()`. `fdlr` reads like a typo for "folder", so I'm renaming it `fldr`. The folder-include function fills `f_src` from Directory.GetFiles on the caller's script subfolder. It then evaluates each file's text, held in `i_read`, through `i_scr.JS.Evaluate`. Each file sits in its own try, so one bad file doesn't stop the others. Renaming `f_src` to `files` and `i_read` to `include_src` makes the two include paths use the same vocabulary.

These are all locals and parameters. The script-visible name comes from the JSFunction attribute ("include") and that stays untouched. The attribute is probably how Jurassic exposes the function, and the C# parameter names most likely don't reach scripts. The renamed `include_src` is declared inside the foreach's try block, in a different method from the one that already has an `include_src`, so nothing is shadowed. I'm keeping the null checks, the length and `bad_chars` guards, and the empty catch blocks exactly as they are. That includes the lack of ordering from GetFiles. Other files are getting the same kind of cleanup, with `script` becoming `result` for callback results and `text` becoming `pm`, so I'll keep the style consistent with those.

There's no new behavior for a test to pin down. I'd still check that `include` with null or undefined arguments returns false, and that a folder include evaluates every .js file even when one of them throws. The build should also compile cleanly with no leftover references to the old names.